Configuration validation for periodic task processing rules breaks on incomplete configurations. If a rule has no workflow set, if a null entry sits in the rule list, or if an initial creation rule has an explicit null activation time unit, the validator dereferences null and fails in the catch path. It should report a proper validation result instead. A missing workflow should behave like an empty workflow when looking for conflicting rules. A missing activation time unit should be treated as not set, so the TimeToComplete check does not fire.

Today the conflict check walks TaskProcessingRules with Any and, for every other rule pt, calls pt.ObjType.Resolve and pt.Workflow.Resolve, then compares against task.Workflow.ID. A null entry in the list, a null Workflow on pt, or a null Workflow on the current task all throw. The activation check calls initialCreationRule.ActivationTimeUnit.IsResolved directly, and the existing comment already admits that an explicit null lands in the catch below. So a user who leaves a field empty gets a generic failure instead of a targeted validation message, or no useful message at all.

For the workflow comparison I want "null equals null, null differs from any real workflow." Mapping a missing workflow to -1 on both sides with ?. and ?? does that in one expression, provided -1 is never a real workflow ID. That seems a reasonable assumption for vault IDs but is worth keeping in mind. I skip pt when it is null. I keep pt != task where it is and leave ObjType as it is, without a null guard. For the activation unit I use an IsNullOrUnresolved helper so that null and unresolved are both treated as "no unit." The check then only fails when a unit is actually set and TimeToComplete is below zero. If that helper does not exist yet, I need to add it as an extension. Other places in the validator that dereference these properties probably need the same review.

Tests should cover these cases. Two rules with the same object type, both with null workflows and overlapping classes, are reported as conflicting, once per rule. A rule with a null workflow and one with a real workflow do not conflict. A null entry in the list does not throw. A null ActivationTimeUnit with TimeToComplete -1 produces no failure. A resolved unit with -1 still produces the invalid time-to-complete failure.